Some local variable names in the nesting launch code are misleading. In both paths that write the ATP temp file, the Mastercam one and the named-definition one, the path of the ATP definition XML is held in a variable called `strat`, which reads like a strategy path. The same file later writes `definition.MySettings.StrategyPath`, so the name invites confusion. The supported-machines branch calls a definition name `machName`. Rename these so each name says what it holds. Behaviour, file contents and the dialog flow must stay exactly as they are.

In the two nesting branches, the code builds a path under `SettingsManager.SharedDirectory` in "ATP\\Definitions\\". One branch uses the fixed Mastercam.xml. The other uses the current `MasterDefinitionManager.Instance.Name` plus ".xml". The code stores that path in `strat` and writes it as the first line of the temp file, either ATF_ATP_MCAM.txt or ATF_ATP.txt. In the second branch the next lines are the cutlist, then `StrategyPath`, then `MachineDefinition`. Anyone reading that block could easily take `strat` for the strategy path when it is actually the ATP definition file. I'm renaming it to `atpDefinition` in both branches. The supported-machines block sets `MasterDefinitionManager.Instance.Name` to "KCDw", reads it back, compares it to "Mastercam", and passes it to `MainView`. That value is a definition name, not a machine, so `definitionName` fits better than `machName`.

I'm only renaming locals. The order of the expressions stays the same, and so do the strings, the `StreamWriter` overwrite behaviour and the condition `!= "Mastercam"`. I considered reading `Instance.Name` directly at each use, but keeping the local preserves exactly one read after the assignment, so the logic doesn't change. I'm keeping the same renaming approach for similar misnamed locals elsewhere, such as `partFilePath` holding a whole CSV line and a registry value named as if it were always en-US, so the cleanup reads consistently.

There is no edge case, because these identifiers are local and nothing outside can reference them. I should still check that no other use of `strat` or `machName` remains in the same scopes, because a leftover reference would fail to compile. A useful regression check is to compare the temp files before and after. Each should have the same lines in the same order, with the definition XML path first, and the supported-machines dialog should still open for a non-Mastercam definition.